The colour setters for the disabled foreground, highlight and shadow colours in this control call a conversion helper with the unclear name Module.az. Other controls call differently named helpers for the same job, such as OLE_COLOR and ColorToColorRef. Every control should use one clearly named conversion to the engine's packed colour value, so the code is readable and consistent.

Today the ForeColorDisabled, HighlightColor and ShadowColor setters read the stored colour field and get the control's handle as an int. They pass both to Module.abmSetForeColorDisabled, abmSetHighlightColor and abmSetShadowColor, converting the colour with Module.az. The name says nothing about what it returns. Sibling controls do the same conversion under other names, so a reader cannot tell whether these are the same operation. I am standardising on Module.colorref, which names what the engine takes: a packed colour reference rather than a System.Drawing.Color.

In this file I swap az for colorref at all three call sites. I also update the comment that names the helper. I leave the control flow as it is, including that the ForeColorDisabled setter does not call Invalidate. The other controls move their OLE_COLOR, ColorToColorRef and az calls to colorref as well. Before az, OLE_COLOR and ColorToColorRef are dropped, the rest of the project still needs a check for remaining callers. A test should confirm that colorref produces the same packed value the old helpers did for a sample of colours, including system and transparent colours.